Toggling the sound-effect option misbehaves: switching it on does not replay the last effect, and switching it off can still make a sound. Turning effects on should play the last effect once, and turning them off should stay silent. The combo and piece-change sounds need the same fix.

In Update, CommonSE compares GetSEOption against _isPlaying. When they differ, it calls SetAudioClip to put the last effect back on its source and only then updates _isPlaying. SetAudioClip probably reads _isPlaying to decide whether to play. If so, it sees the old value every time. When the option turns on it still sees false and stays quiet, and when the option turns off it still sees true and may play. That is the inverse of what the CommonCOMBOSE comment promises. CommonCOMBOSE and CommonPIECECHANGE have the same ordering, so they need the same fix.

The smallest fix is to set _isPlaying first in both branches and then call SetAudioClip. I could instead pass the new state into SetAudioClip. But ChangeSE and TimeoffsetChangeSE probably call it too, so that would spread the change further; I still need to check those callers. A test should toggle the option on and expect one playback of the last effect, then toggle it off and expect silence. It should also cover the case where no effect has been played yet.